The new shop and item-prop tests need to drive the inventory panel the way a player does: find the panel, find a grid icon by entity ID, select a control and send a left or right click. Today that driving lives only inside the inventory panel tests, where nothing else can reach it. Those helpers should be usable by other test classes, so the new tests don't copy them.

The helpers in the Helpers region of InventoryPanelTests are `static` with no access modifier, so they are private to that class. `Panel()` fetches the UI_CharacterStatusPanel from UIManager. `GridIcons` returns the UI_NewInventoryIcon children of `inventoryZone`. `IconOf` returns the single icon whose item has a given EntityID. `Select` sets the EventSystem's selection and ticks. `Click` runs a pointerClickHandler with a chosen button and ticks. ShopTests needs to right-click shop and grid icons, find the bought item in the grid, and click the Yes button on the message box. The new ItemPropTests clicks the anvil's choice icon. Copying these helpers into each class would let them drift apart. A shared base helper class would also work, but it is more churn than tests calling straight into InventoryPanelTests.

I'll change these five helpers to `internal static` and leave their bodies as they are. `GridIcons` does not have to be internal for `IconOf` to call it, because both are in the same class. The real check on this is the new tests themselves: the shop-stall trade flow and the anvil pick should both work through these helpers. The inventory panel tests should pass as before.